On the history filter screen, choosing a custom period shows the From and To dates, but they are read-only text. The user cannot type a start or end date, so the custom period is not really usable. When a From date later than the To date would be entered, nothing on screen says so. The custom dates should be editable and use the same year-month-day format the pending order expiry date uses. A From date that the view model's validation rejects should show its error on the From field, as price fields already do elsewhere in the app.

Today HistoryFilterView binds FromTextView and ToTextView one way from vm.FromDate and vm.ToDate, formatting each with ToShortDateString. Their visibility follows IsCustomPeriodControlsAvailable. Nothing flows back to the view model, so the custom period controls appear but cannot change the dates. The short date string also depends on the device locale. That makes it a poor format to parse typed input back from.

The create-order code already has a date text converter for the order expiry, DateTextConverter under OrderExpiryBindings in the CreateOrder namespace. The expiry text there is moving to OrderExpiryBindings.ExpiryText as well. Reusing that converter gives both screens one year-month-day format and one parsing rule, so I won't write a second date parser. I'll change the two properties to EditText and bind Text two way to FromDate and ToDate through DateTextConverter.Instance. That needs the Core.Binding.Bindings using for BindingMode and the CreateOrder namespace using. The widget ids stay HistoryFilterFromTextView and HistoryFilterToTextView. The history_filter layout has to declare those ids as EditText, or the FindViewById<EditText> calls will fail. I still need to check that layout.

For errors I'll follow the pattern already used for Price on the order forms and now for SpotPrice on price alerts. It is a one-way binding on vm.Errors that sets v.Error to errors["FromDate"], or null when that entry is null or empty. I'm assuming IHistoryFilterViewModel exposes Errors with a string indexer. The summary says a From after To shows the validator's error, so the validator probably attaches that rule to FromDate. I'll confirm that before relying on it. I'm only binding the error on the From field. If the validator also reports on ToDate, a matching To binding would be needed.

Edge cases: partially typed text that the converter can't parse must not reset the field or throw while the user is typing. I need to check how DateTextConverter's ConvertBack handles invalid input, whether it leaves the source unchanged or reports a binding failure. A two-way round trip could also rewrite the text on every keystroke if the view model normalises the date and pushes it back. That would move the cursor, so it's worth watching. Switching the period away from custom and back should show whatever dates the view model holds. IsInDefaultState should still drive the reset button. I'll update the class summary to describe the typed format and the error display.

A test should cover the round trip in the year-month-day format. Typing a valid From and To updates vm.FromDate and vm.ToDate. A From later than To puts a non-empty Errors["FromDate"] on the From field's Error, and fixing it clears the error back to null. The fields should appear only when IsCustomPeriodControlsAvailable is true. Reset should restore the default dates in both fields.